The generated bridge code still builds struct wrappers such as HatchBrush's ForegroundColor and BackgroundColor through `Aspose.PyGC.SiApiStruct<T>`. That type now lives in the `Aspose.PyGC.WrpValueTypes` namespace, so these getters no longer resolve against the runtime. Every bridge that returns a struct value like Color or RectangleF needs to reference the wrapper at its current location so the project builds and these properties work from Python again.

Today the HatchBrush getters for ForegroundColor and BackgroundColor read the colour from the brush and copy it into a new `Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>`. They pass that to `GenericMarshaler.FromNotNullInstance` and return 0 on an interrupt or another exception. The wrapper type has moved under `Aspose.PyGC.WrpValueTypes`, so the fully qualified name no longer matches. The same pattern appears in many bridges: PathGradientBrush.CenterColor, LinearGradientBrush start and end colours, LinearGradientBrushBase.Rectangle (a RectangleF), ColorPalette and IColorPalette GetColor, IShadowEffect.Color, the Phfl resources, and ArtboardLayer.BackgroundColor. Some of those bridges write the name with a `global::` prefix and some without.

I could add a using directive or an alias instead of touching each call. But these files spell the wrapper type fully qualified and have no shared import, so the smallest consistent fix is to update each qualified name in place and keep any `global::` prefix as it is. Nothing else changes: the casts, the exception handling and the zero-on-failure result stay the same. There are more bridges than the ones listed, so I still need to search the whole project for any remaining `Aspose.PyGC.SiApiStruct` occurrences. A test should build the project and read HatchBrush colours from Python, checking that the values match the brush.